Several forms in NortaTor use a closing handler named Form1_FormClosing, even though none of them is necessarily Form1. Its only job is to detach the SystemEvents.UserPreferenceChanged subscription. The name misleads readers. Each form's handler should carry a name that says what it does, consistently across all forms.

Each of these forms subscribes SystemEvents_UserPreferenceChanged to the static SystemEvents.UserPreferenceChanged in its constructor. It hooks FormClosing to a method called Form1_FormClosing, which removes that subscription so the static event no longer keeps the form alive. The name is a designer-style leftover. It suggests a Form1 and says nothing about the purpose, and the same name repeats in every form. In this file the comment already explains that a new delegate is enough for removal and that a cancelled close keeps the handler. The method name should say the same thing, so I call it OdpojitSystemEvents_FormClosing, matching the Czech used elsewhere in the project.

This is a pure rename, and the method body stays untouched. Each form wires the handler in code, in some places with a plain method group and elsewhere with new FormClosingEventHandler(...), so every subscription has to follow the new name. A missed reference would fail to compile, which makes the mistake easy to catch. I still need to check that no designer file wires Form1_FormClosing, which would break the build. Behaviour does not change, so no new test is needed beyond building and closing each form once.